Two scoring and save problems are showing up in play. In Express mode with Rush on, several waves can be on the field at once. When one of them clears, the "Wave N cleared! Bonus" message and the bonus itself can belong to the wrong wave, so the final Level Cleared score does not match what the player was shown. In Random mode, resuming a saved game quietly hands out another random element, and it does so again on every resume. Each cleared wave should score as itself, exactly once. A resumed game should have exactly the elements it was saved with.

The score side first. `_WaveCleared` does not know which wave it is scoring. It works out `waveID` as `SpawnManager.GetCurrentWaveID() + 1`. That uses the spawner's current position, not the wave that just finished. With waves one after another the two agree, but Rush in Express lets waves overlap. By the time the wave 29 creeps are dead, the spawner may already have moved to wave 30. The target duration (`30 * (waveID + perUnitModifier)`), the message text and the endless-round check would then all be worked out for the wrong wave. The final wave's bonus could be counted against an earlier wave's clear and then again at the real end.

The clean fix is for the caller to say which wave cleared. In the SpawnManager loop that removes finished waves from `waveList`, the `wave` object is already to hand. I will add a `waveID` parameter to `WaveCleared`, pass it through to `_WaveCleared`, and pass `wave.waveID` at that call site. I could have tried to keep a separate count of cleared waves inside the score manager, but that adds a second source of truth that could drift from the spawner. Any other callers of `WaveCleared` will need a look so that they compile and pass the right ID. The Express game-over check after `EleSave.Save()` stays as it is.

The element side. In Random mode, `RandomModeDelayGainElementRoutine` waits `randomPickDelay` and then always calls `EleMode.GetRandomPicks()`. That routine probably runs again when a saved game loads. The saved element list already contains the earlier picks, so the player gains an extra element on every resume. I will guard the call with `GetStartMana() > 0`, on the view that there is no starting mana left to spend once a game has been restored from a save. That is an inference, and I should confirm that `GetStartMana` really returns 0 after a resume but not at the start of a fresh Random game. Otherwise new games would lose their opening pick.

For the Express test, I will start in wave 27 with Rush on, spawn, and wait long enough that waves 29 and 30 are both alive. I will kill only the wave 29 creeps and assert that the label reads "Wave 29 cleared! Bonus: +" and includes the "\n960 x" detail. Then I will note the score, plus 33 for each creep still alive, and kill the rest. The label must then say wave 30 cleared. The final `score` must equal that baseline plus the bonus printed in the label, which proves the bonus was added exactly once. `totalScore` must equal `Mathf.Round((score + worthBonus) * speedMul)`.

For the save test, I will switch to Random mode and check after the first clear that exactly one element is held. Then I will pause, go to the main menu and resume twice, checking gold, score, the tower, the wave ID and the element list each time. The longer wait after resuming lets the delayed pick routine run first, so a stray extra element would be caught.